The test helper that creates an agent fails because its insert into htblusers writes a `name` column the table does not accept. Test agents should be created cleanly, with their descriptive "Agent <name>" label stored as the display name, so the agent-dependent tests can run again.

The helper in WebConsole.Tests first creates a role and grants it the given permissions. It then inserts a user into htblusers with username, userdomain 'HD', displayname set to the bare name, a separate `name` column holding "Agent <name>", the role id and an email. Finally it inserts an agent row from that user and returns the highest agentid. The insert that names the `name` column is the one breaking. That column probably no longer exists in htblusers, or is not meant to be written here. I will confirm this against the schema before relying on it.

The smallest fix is to stop writing `name` and put "Agent <name>" into displayname, so the readable label survives. I'm keeping username as the bare name because the follow-up agent insert looks the user up by username and domain 'HD'. A test should create an agent and then check that the user row exists, that its displayname reads "Agent <name>", and that the returned agent id points to that user.